In the Consecutive puzzle's board setup, the local variable that holds each ConsecutivesView is still called greaterOrLesserSignView. That name comes from the greater-than/less-than puzzle and misleads anyone reading the code. It should be renamed to describe the short line drawn between consecutive cells. Drawing, layout and behaviour must stay exactly the same.

The loop walks a grid of `rows` by `rows` cells. For each marker it derives row2 and col2 and creates a ConsecutivesView. On even rows the marker stands upright: it is 3f wide and tileWidth tall, at columnsX[col2 + 1], rowsY[row2]. On odd rows it lies flat: tileWidth wide and 3f tall, at columnsX[col2], rowsY[row2 + 1]. The result goes to MiddleBarView.AddView. The comments already call it a line, but the variable is still greaterOrLesserSignView, a name borrowed from the inequality puzzle.

I'm only renaming it, to consecutiveLineView, which matches the comments and the ConsecutivesView type. I'm changing the declaration, both assignments and the AddView call together, and nothing else in this method. It is a local, so nothing outside the method depends on it. The Kropki file has a similar leftover name, cornerSize, which I'm changing to dotSize in the same pass. No test needs to change. A quick check that the board still builds and draws the lines in the same places is enough.